Image elements currently have no way to be configured interactively. Text, QR and vCard elements can be edited through a dialog, but an image element cannot. A user should be able to pick a picture file for an image element and have it embedded in the element, while the element keeps its current position and size.

ImageTemplate already stores its picture as base64 in B64Data, and RenderElement decodes that into a Bitmap when drawing. It also has a helper, GetBase64FromBitmap, that turns a bitmap back into that string. What it lacks is an override of OpenConfigDialog, so the interactive path has nothing to do for images. The QR template now overrides it with an InputBox, and the text and vCard editors follow the same rule: cancel leaves the element unchanged. I'll follow that pattern by showing an OpenFileDialog filtered to png, bmp, gif, jpg and jpeg. I return Cancel on any result other than OK, and only then touch B64Data.

I'll load the file into a Bitmap inside a Using block, so the file handle is released right after encoding. The element stays linked to its base64 data, not to the path. I won't resize the rect, because a picked picture shouldn't move or rescale the element. A file that can't be decoded will probably throw out of the Bitmap constructor. That still needs a look, and maybe a catch. A test should check that cancel leaves B64Data unchanged and that OK with a valid image replaces it while the rect stays the same.